The console dir command no longer builds against the updated service and business libraries. Folder refresh now needs explicit arguments, and the enum value for the detailed listing mode was renamed. The command should compile again and still list file versions in the detailed browse mode.

The dir command creates a Computer wrapper and calls Refresh() with no arguments on computer.Folders and on each folder it browses. While printing files, it checks for ShowType.BrowseFull to decide whether to list every version of a file. The shared library now exposes Refresh taking two parameters, and the detailed mode is apparently named BrowseLong. Because of that, this file probably fails to compile.

I'm passing false and null to Refresh. That likely keeps the old default behaviour, but the meaning of those parameters still needs a check against the library. I'm mapping BrowseFull to BrowseLong and not to another mode, because the branch enumerates file.Versions, which is the full listing. The restore command has the same break, with folder.Refresh, renamed RestoreLocation, RestoreMethod and VersionType values, and an ambiguous Resources type. So it needs the same treatment, and it's worth searching for other Refresh callers.

A test should confirm two things. Browsing in the long mode prints all versions. A folder that throws ServerFileException on refresh is still handled by the existing catch.